Several small string helpers in the text utility class, such as Left, Right, Mid and the trim-to-string helper, store a result in a local variable only to return it on the next line. That noise makes these one-liners harder to read. The methods should return their value directly, with behaviour unchanged.

Each helper here computes one expression and then returns it: the trim helper calls param.ToString().Trim(), Left calls Substring(0, length), Right takes Substring(param.Length - length, length), and both Mid overloads call Substring. The temporary adds nothing, because no debugging or branching happens between the assignment and the return. I am returning each expression directly. Evaluation order and exceptions stay exactly the same. Left and Right still throw ArgumentOutOfRangeException when length exceeds the string, as the comments say, and the guard in the three-argument Mid that returns "" is untouched.

The same pattern shows up in other classes: a Right in the Presentacion converters, the date check in Validaciones, and the double and date conversions in Converciones. I'm cleaning those up at the same time so the codebase stays consistent. Since this is pure refactoring, the existing tests should pass unchanged. Useful cases to pin down are Right("abcdef", 2) returning "ef" and an over-long length still throwing.